The single-player courier is cluttered. Every request method first builds a throwaway `m` variable and then hands it straight to `DirectlyAddToMoveQueue`. The shared enqueue path also reads the player controller's current unit into a local, inside a null check, and then never uses it. None of this changes behaviour, but it hides what each method does and suggests the unit lookup matters when it doesn't. I'd like the courier tidied so each request reads as a single step, and the dead lookup dropped. Which order is queued, and what is returned, must stay exactly the same.

Right now, in `PlayerLevelCourier`, the enqueue helper calls `bm.sim.AddToMoveQueue(unitId, move, false)`. When that succeeds it checks whether `pc` is non-null, reads `pc.currentUnitId` into `currentCharacter`, and then returns true. The local is never read, so the whole null-checked block is dead. It reads as though something was meant to happen with the selected unit and never did, and that misleads anyone trying to follow how a queued move relates to the controller's selection. The result of `AddToMoveQueue` alone decides the return value. With the block gone that stays true.

In `SinglePlayerLevelCourier`, the ability requests (`RequestAbilityOneInner` through `RequestAbilityFourInner` and `RequestUltimateInner`) all follow the same two-line pattern. They build `var m = new Move(...)` with the matching `UnitAction` and the passed `MoveDirection`, then `return DirectlyAddToMoveQueue(unitId, m)`. `RequestFaceDirection`, `RequestSkipTurn` and the channel-release method do the same, except that they wrap a hex direction in `new MoveDirection(...)`. Skip and release take that direction from `bu.entityDisplay.hexDirection`. Skip sends FACE and release sends FORFEIT.

The cleanup I want is to inline the `Move` construction into the return statement. That makes each method a direct "queue this order" call. I considered a bigger step, a small private helper taking a `UnitAction` and a `MoveDirection`, since the pattern repeats so often. I'm leaving that out for now because inlining keeps each override self-contained. Also, face, skip and release build their direction differently from the ability methods, so one helper signature would still need a wrapper at those call sites. Inlining removes the noise without adding any new surface.

I have to keep the comments that explain skip as FACE toward the current facing and release as FORFEIT. They carry the meaning that the action names alone don't. The `bu` lookups via `bm.battleUnits[unitId].GetComponent<BattleUnitManager>()` stay as they are, because they feed the direction. The other methods, `RequestGhostStep` and `RequestDeployUnit`, I leave alone. The evaluation order is unchanged: `Move` is still built before `DirectlyAddToMoveQueue` runs. Removing the `pc.currentUnitId` read in the enqueue path also removes one property access on `pc`. That is probably side-effect free, since it looks like a plain field, but I should confirm `currentUnitId` isn't a property with a getter that does work.

This fits a wider naming and dead-code pass elsewhere in the project. Examples include renaming `won` to `ownTeamDead` and `bus` to `player` in the player controller, and dropping an unused `MenuUIThing` lookup. None of those touch this file's public surface, so no callers need updating. Callers of `RequestAbilityOneInner` and the other request methods see identical signatures and return values.

For tests, I want each request method to put exactly one `Move` on the sim's queue, with the expected `UnitAction` and direction. Abilities pass the given `MoveDirection` through. Face uses the passed hex direction. Skip and release use the unit's current `entityDisplay.hexDirection`, with FACE and FORFEIT respectively. Each method should return true when `AddToMoveQueue` accepts the move and false when it rejects it. The enqueue path should behave the same whether `pc` is null or set, which pins down that the removed block carried no behaviour.